The robot panel has two stuck states. A robot that is disconnected when the panel opens never gets orders again, even after it reconnects. And if a module reports a mismatch while a kick-off Cancel/Confirm pair is open, the pair disappears and no kick-off button takes its place, so the UWB and shoot sections look empty. Both need fixing so the panel follows the robot's live state.

In RobotPanelStatus.DoUpdate, UpdateDate runs only inside the check on app_login_time and m_connState. UpdateDate is probably what refreshes m_connState from the robot's status. If so, once m_connState is false nothing can ever set it back to true. I'll call UpdateDate every frame whenever robot is non-null. The null check matters because Init is what sets robot, and before that the fields are uninitialised. I'll leave UpdateButtonStatus and UpdateKickoffModule behind the login and connection gate, so a logged-out or disconnected panel still keeps its last drawn state. I'll also reword the summary comment to say that m_connState is now read every frame.

In UpdateKickoffModule, a status of 2 or 3 already makes kick-off non-interactable and hides an open Cancel/Confirm pair. But the confirm flow hid the kick-off button itself, so after a mismatch neither the button nor the pair is visible. I'll make sure the disabled kick-off button is shown again in the UWB branch and in both shoot branches.

Tests should cover three things:
- Reconnecting after a frame makes FindRobot send "-find 3".
- A mismatch during confirm shows both kick-off buttons, active but not interactable, with Confirm hidden.
- Once uwbStatus returns to 0, the normal kick-off and confirm flow still sends "-modulewarning 3 14".